When a test class uses the test screen class and no DISPLAY is set, an Xvfb is started for that class and killed when the class fixture is disposed. The manager's forms keep their X connection for the whole process, so killing the X server while the process runs can end the test process. The Xvfb should instead stay up until the test process has exited, and then go away on its own.

Today Tela is an IDisposable class fixture. When DISPLAY is unset, it looks for a free display number, starts Xvfb directly, and keeps the Process. Dispose kills it with `kill` and waits for it to exit. WinForms under Mono opens one X connection and keeps it for the life of the process. Once the first class finishes and its Xvfb dies, later forms, or even the open connection itself, hit a lost X server, and that ends the process. So the server has to live as long as the test process, and nothing inside the process can reliably run after the last test. I considered a static singleton that is killed at ProcessExit, but that hook runs while the process is already tearing down, which is fragile.

Instead I start Xvfb through `sh -c`. The shell backgrounds Xvfb, then polls `kill -0` on the current process id once a second, and kills Xvfb when that id no longer exists. The cleanup then lives outside the process. Tela stops being IDisposable, loses the `xvfb` field and its Dispose, and the doc comment says the server is stopped after the process ends. The socket wait loop stays the same. I still need to check how the first class that needs a screen shares it with later classes, so each class does not start its own server. A test should confirm that two classes running forms one after the other both complete, and that no Xvfb remains after the run.